Since the plan code moved onto the new CoreApp and CoreNormManager setup, this plan page no longer builds. It still uses the old way of getting the next draw term, and it still refers to BasicNormPlan, a plan type that is no longer compiled. I want the page to build again and behave as before. The forecast term must stay the draw right after the newest loaded one, and the hit ratio must still be computed the same way.

Today the page sets PlanDataTerm by handing only the newest loaded term to CurrentLotteryInfo.GetNextDataTerm. The lottery info in the new setup probably wants an explicit step count as well. So I pass 1, which keeps "the term after the newest draw" as the comment describes. I still need to check other callers of GetNextDataTerm in the project for the same break. In the hit-ratio method, the block that guards against too many consecutive group hits only runs when the plan is a BasicNormPlan whose MaxDMSMCount is at most 3. That type is the old 004 plan, is out of the build, and CoreNormManager never creates one, so the branch can no longer run. I wrap it in a disabled preprocessor block with a note saying why, rather than deleting it. That keeps the old rule readable in case it comes back. I don't move the guard over to Extend_BasicPlan, because that would put a new filter on plans that never had it.

Behaviour for every plan the manager creates stays the same: the method still returns hits over results whose Result is not -1. A test should check that PlanDataTerm is exactly one term past the last loaded draw. It should also check that the ratio matches hits over settled results for an Extend_BasicPlan.